When the font shorthand includes a line height, that value is lost if the element has no line height of its own yet, because it is never stored on the element. An existing value is also overwritten regardless of precision. The shorthand's line height should be applied like the shorthand's other parts.

In FontProperty, the line-height part of the shorthand currently looks up property 106 in the container. If a value is there, it calls setSpecified on it unconditionally. If nothing is there, it builds a fresh LineHeightProperty, sets the value on it and drops it, because the new object is never put into the container. The existing comment even states this. The result is that the common case, where the element has no line height yet, silently loses the value. The other case ignores the precision levels that the shorthand's other parts respect.

I expect shorthands to be read before plain attributes, so the element will probably have no line height of its own at this point. That makes special-casing unnecessary. Routing through setAttributeIfNotAlreadySet with PrecisionLevels.FONT stores the value through the same precision-aware path as the other parts. I'd rather do that than add a container insert after the existing logic, which would keep the unconditional overwrite.

A test should cover two things. First, a font shorthand carrying a line height on an element without its own line height should end up with that value. Second, a line-height attribute set alongside the shorthand should be resolved by precision rather than overwritten.